The grinding (meulage) edit screen misbehaves when it opens. Fields bound to the page, such as the chantier list, the selected chantier, the photo and the title, do not reliably update. The loading indicator is dismissed from the wrong thread. If loading the record fails, for example when the requested meulage id no longer exists, the app can crash. Errors in the page's other handler are swallowed silently, so the user never learns that anything went wrong. I want the page to load dependably, always clear the loading spinner, and show the user a readable error message instead of crashing or failing quietly.

Today `OnNavigatedTo` wraps all of its work in `Task.Run`. That work covers a lot. It sets `App.ControlValid` and queries the open chantiers into `ListOfChantier`. It reads `curindex` from the parameters and then either builds a new `MeulageSQL` or loads the existing one. It assigns `ChantierSelect` and `Photo`, formats `Title`, and finally calls `UserDialogs.Instance.HideLoading()`. Every one of those assignments is a bindable property, and the spinner call touches the UI. All of it runs on a thread-pool thread. The earlier handler in this class also ends in a bare `catch (Exception)` with an empty body, so any failure there simply disappears.

I see two root causes. First, changing bound properties and driving the loading dialog from a background thread is not supported on the platforms we target. The results are stale bindings, intermittent misbehaviour, or platform exceptions. Second, `OnNavigatedTo` is `async void`. If anything inside the `Task.Run` throws, the exception is rethrown at the `await` and has nowhere to go, which takes the process down. The loading spinner also stays up in that case, because `HideLoading` sits at the end of the happy path.

My fix is to run the body through `MainThread.InvokeOnMainThreadAsync` instead of `Task.Run`, and to wrap the await in a try/catch. The catch calls `HideLoading()` and then shows `DisplayAlert("Erreur !", ex.Message, "OK")` on `Application.Current.MainPage`. The empty catch in the other handler gets the same alert. I considered keeping the background task and marshalling only the property sets back to the UI thread. That would scatter dispatch calls through every branch, and the work here is a few local table reads plus one photo lookup, so I prefer moving the whole block. The cost is that those reads now run on the UI thread. That is probably acceptable for a local database, but it is worth watching if `DataIOHelper.get_photo` turns out to be slow. I am also not adding a `finally` block. `HideLoading` stays at the end of the success path and is repeated in the catch, which keeps the spinner from sticking while leaving the existing order intact.

One edge case matters most. When `curindex` is zero or more but `search.Count()` is zero, `Meulage` is never assigned. `Meulage.User_name` in the title line then dereferences whatever value it already held, probably null. Before this change that crashed the app. Now it surfaces as an alert and the spinner still goes away. The new-record path has a similar edge: `Get_CurrentUser().Poincon` would throw if no current user resolves. That failure is now reported the same way rather than being fatal.

This is not specific to one page. The soudure view model has the same `Task.Run` body and the same silent catch, so it gets the identical treatment. The list view model uses `Task.Run` in both `OnNavigatedTo` and `fillDataMain`, and its catches only hide the loading dialog or swallow the error. It needs the same main-thread switch and the same alert so the behaviour is consistent. Other view models probably follow this pattern too and still need a look.

A test should pin down several things. Navigating with a negative `curindex` must yield a fresh `Meulage` with a new uuid, the current user's id, name and poinçon, and a `Title` of "M - " followed by the user name, all set on the main thread. Navigating with an existing id must populate `ChantierSelect` and `Photo`. Navigating with an unknown id must not crash: it should hide the loading dialog and raise an alert titled "Erreur !". A failure in the other handler must also produce that alert instead of passing silently.